The four command id classes (CommandType, RenlatoCommandType, TXCommandType and RenlatoTXCommandType) each carry their own copy of the same code. Each one stores the byte, tracks a per-class name table, compares ids by class and byte, hashes by byte, and prints the declared name or hex. Any fix to this logic has to be made four times and can drift between copies. I want one shared implementation, with behaviour unchanged for every existing id.

Today every command id class declares its own static Names dictionary and its own _value field. Each has a public byte constructor for parsed ids and a private byte-plus-name constructor that records the name. GetValue, Equals, GetHashCode and ToString are copied word for word. Equals checks that the other object has the same runtime type and the same byte, so a parsed CommandType(0x01) equals ReadStatus but a RenlatoCommandType with the same byte does not. ToString falls back to "0x" plus two hex digits for undeclared bytes.

I'm moving all of that into an abstract generic base that implements ICommandType, with T constrained to the deriving class. The generic parameter matters. A static dictionary in a non-generic base would be one table shared by all four classes, so CommandType's 0x01 name and TXCommandType's 0x01 name would overwrite each other. With CommandTypeBase<T>, each closed type gets its own static Names, just as each class has now. The GetType comparison in Equals stays, so cross-class equality is still false. Each subclass keeps its public byte constructor and its private named constructor, now chained to the base. RenlatoTXCommandType keeps its Value property. The System.Collections.Generic usings go. Tests should check that a parsed id equals the declared one, that ids from different classes with the same byte stay unequal, and that each class logs its own name for a shared byte.